The typewriter text in the scenario/story screens never finishes: each of the four scenario pages stops one character short, so the last letter of every paragraph (often a period or the final syllable) is missing once typing completes. The pre-game talk line has the same problem in both Korean and English. Each page should end with its full line shown exactly as written in the language file. Players read these as story text, and a clipped final character looks broken.

In each of the four page loops, the label is set to the first nCount characters of the scenario string, and then nCount is pre-incremented and compared against m_iLength. Once it reaches the length, the loop's condition `nCount < m_iLength[i]` fails, so the label is never assigned again. The last text written is therefore length minus one characters. The first pass is also wasted, because Substring(0, 0) writes an empty string. This is a plain off-by-one, identical on pages ONE through FOUR.

The smallest fix is to show nCount + 1 characters on each pass. Inside the loop nCount is strictly less than the length, so nCount + 1 never goes past the end of the string and Substring cannot throw. The first frame now shows one character instead of nothing, and the last frame shows the whole string. I could move the increment ahead of the assignment instead, or add an extra full-text assignment in the completion branch. But changing only the Substring length keeps the increment and completion checks, including where m_bPressTouch is set, exactly as they are. I'm not relying on the 30-second fTime cutoff to fill in the rest. The pre-game talk screen uses the same pattern for both its Korean file line and its English ZombieTalkTable row, so it gets the same one-character fix.

Tests should compare exact text. After waiting long enough, the first scenario label should equal the corresponding line of the English scenario file. The enter-game label should equal the stage's Korean line, and in English it should match some ZombieTalkTable entry exactly. A check on length or prefix would have let the missing last character pass.